The data-access classes in zalvaNex.Member.Biz capture every stored-procedure parameter in a local variable, such as parameterClientName or parameterDenyUserID, that is never read again. This affects the deny-users class and the family-changes, certificate and education classes too. The clutter makes each call site harder to scan, hides which values actually matter, and probably triggers unused-assignment warnings that bury real ones. I want these methods to read as plain lists of the parameters being sent, with exactly the same procedures, parameter names and values as today, and no change in behaviour.

Every method in this class follows the same pattern. It opens the connection, calls InitProcCommand with a procedure name, adds parameters through Command.Parameters.AddWithValue, and then runs ExecuteScalar, ExecuteNonQuery or ExecuteDataSet. Each AddWithValue result goes into its own SqlParameter local, for example parameterClientName, parameterCommandName, parameterDenyUserID, parameterCrUserID, parameterUpUserID and parameterDenyUsersID. None of these locals is read afterwards: no Direction is set, no output value is read back, and no size or type is adjusted. They are pure noise.

The cause is mechanical. AddWithValue both adds the parameter to the command's collection and returns it, and someone made a habit of keeping the return value. Because the parameter is already in the collection, throwing the return value away changes nothing at run time. I will call AddWithValue as a statement and drop the assignment in Create, Update, Delete, the FindByCommand listing, the IsAllow check and the delete by user and command pair. The other files in the namespace follow the same habit, so I am cleaning them up in the same pass for consistency. One keeps a single reused param local, others use prefixes like my or p. All of them become bare calls.

I considered one alternative that the code itself suggests: keeping the locals and actually using them, for example to type the parameters explicitly instead of relying on AddWithValue's inference. That would change what gets sent to SQL Server and is a separate decision with its own risk. This task is only about removing dead assignments. So I leave the values, names and the choice of AddWithValue exactly as they are. That includes the existing comments about creator and modifier coming from ClientUserDoc.UserID, and the Delete and user-command delete paths passing no tenant name.

The edge cases are about ordering and output parameters. The procedures are called with named parameters, and I keep the call order identical anyway, so nothing depends on position. I need to confirm that no method in these files uses a captured parameter as an output or return-value parameter. If one did, dropping its local would lose the value. In this class every captured local goes unused, and I should check the same thing in each other file before touching it. Some of those files probably have methods beyond the hunks I am editing.

Once SqlParameter is no longer named anywhere in a file, its SqlClient using directive may become unused. Whether it can go depends on what else in the file refers to that namespace, which still needs a look per file. The catch blocks, the scalar-to-key handling in Create and the IsAllow null/DBNull logic are untouched.

A test should pin down that each method still sends the same parameter set to the same procedure. For Create, that is ClientName, CommandName, DenyUserID, CrUserID and UpUserID, with both user ids taken from ClientUserDoc.UserID. For Update, it is DenyUsersID, ClientName, CommandName, DenyUserID and UpUserID. The two delete paths and the lookups have their own sets. Against a test database, a create, an update, an IsAllow check and a delete should behave the same before and after. The key returned from Create should still be 0 when the procedure yields no scalar.